In the balance check form, looking up one loyalty card and then another leaves the first card's figures on screen for any scheme the second card doesn't belong to. For example, MyBonus values stay visible under a card with no MyBonus membership. Each lookup should show only the current card's schemes, with the others blank, so staff don't quote balances from the wrong card.

In bgwGetBalance_RunWorkerCompleted, the OK branch resets the picMB/picWM/picAB icons to not-OK. After that, it only fills the text boxes for a productId that appears in the response. Nothing ever clears the MB, WM and AG membership, accrued, used, available-units and rands boxes, so a scheme missing from the new response keeps the previous card's text. I'll blank all fifteen boxes right after the icon reset, before totalling. That way every lookup starts from empty fields. Clearing in per-scheme else branches would also work, but it spreads the reset across each product's handling and is easier to miss when a scheme is added. A failed enquiry is a related case. When the worker throws, Response may still be null or may hold the last card's reply, so the completed handler should check e.Error first, show it as "Error Occured - " plus the message, and return.

Two smaller fixes belong with this. First, LoyaltyCardNumber should be set from txtCardNumber only when the worker isn't busy, because the running lookup probably reads that property. Second, the test should cover the sequence: an auto-checked first card (probably one with MyBonus), an unknown card that gives the 101 error, then 100000002. It should assert that the WM, AG and total figures match that card and that txtMBMembershipNumber is empty.